The `Adjustment` logic class pulls in namespaces it no longer uses, which adds noise and compiler warnings. It is also declared as a single non-partial static class, so its stock-adjustment operations cannot be split across several source files. Clean up the imports and allow `Adjustment` to span files, matching the other logic classes.

`Adjustment` is a public static class in `Cyrivel.Core.V2.Logics` that holds the stock adjustment operations. It imports `Cyrivel.Core.V2.Constants`, `Cyrivel.Core.V2.Logics.ExceptionHandling` and `Cyrivel.Core.V2.Common`, and I believe nothing in the file refers to them anymore. I'm dropping those three directives as part of a wider pass that removes stale usings across the logic and integration code. The remaining imports stay: Dapper, Z.Dapper.Plus, the Entity Framework namespace, the JsonDataClass namespaces, and the Models namespaces.

I'm marking the class `partial`, the same way `Picking`, `Receiving` and `MonitorErpApi` are being marked. This lets adjustment members sit in more than one file without turning the type into a new or differently named one. Callers keep the same `Adjustment` name, and behaviour does not change.

Every declaration of `Adjustment` has to carry `partial`, and any accessibility it states must match the other parts, or the build fails. I still need to check whether another file already declares or will declare this class. I also need to confirm that no extension methods or types from the removed namespaces are used implicitly here. A clean build is the real test, and the existing adjustment tests should pass unchanged.